When the cart is turned into order rows on each tap, the code that clears the product list and the running total is spread across both branches and repeated. That makes it hard to see that nothing carries over between attempts. I want the reset logic tidied so each value is cleared in one place, with behaviour unchanged: an empty cart builds no rows, and totals and lines never leak from a previous tap.

Today, after taking the first cart node from XL2, the handler assigns ProductID an empty array inside the `if (exist)` branch before refilling it. It assigns the same empty array again in the else branch. Then, just before the row loop, it sets TotAmount1 to 0. The branch reset is redundant, and the real intent is "start empty, fill only if the node has elements." So I'll clear ProductID once, unconditionally, before the check and drop the else. The extra assignment inside the if stays harmless.

For TotAmount1, the comment should say it is reset earlier in the handler, so I can remove the reset beside the PR rebuild. I still need to confirm that the earlier reset really runs on every tap, on every path that reaches this loop, before the summing starts. If it doesn't, totals would pile up across taps.

PR is still sized from ProductID.Length, so an empty cart gives a zero-length array and no rows. A test should tap twice, with a filled cart and then an empty one. It should check that the second attempt has no rows and a zero total, and that a repeated filled tap doesn't double the total.